The dependency lookups in this common control, which search incidents, incident history and incident templates by impact and priority, pass filter settings the business layer's find contract does not understand. The key says "priority type ID" when it should say how the criteria combine, and the operator value is spelled in an old style. These lookups need to send a filter that tells the find service to require every populated criterion, so the control builds against the current business entities and returns only records matching both impact and priority, like the other desktop search screens.

Each of the four lookups builds a pair of entities: one row holds the values to match, and the other row, the "empty priority" entity, works as a mask. FindEntityData wraps the pair. The code then adds one entry to FindFilter before calling FindEntity. That entry is keyed by enumFindEntity.PriorityTypeID with the value enumLogicalOperator.eAnd. The same pattern repeats for IncidentEntity, for IncidentHistoryEntity through historyManager, and for IncidentTemplateEntity. The key names a data field, not a setting for the search, and the "e"-prefixed operator matches none of the names used elsewhere.

The other search screens are moving to one convention. The FindFilter key is enumFindEntity.InnerEntityOperator, and its value is enumLogicalOperator.And or .Or. It decides how the populated columns of the search entity combine. The old keys are a mix: OR, UserFirstName, BusinessUnitDeleted, Name, PartOf, StringSearchType, enumFindEntity_Title. So the find service probably reads only InnerEntityOperator, and the old member names probably no longer exist, which would break the build. I still need to check the enum definitions to confirm that. Either way, PriorityTypeID/eAnd does not express what these lookups intend.

I'm keeping And, not switching to Or as several text-search screens do. Those screens match free text against many columns, so any hit should count. Here the filter pairs an impact value with a priority value, and a dependency check has to find records that satisfy both. Or would match records that share only the impact or only the priority and would report false dependencies. I'm also not adding a per-field entry for the priority column. The mask rows already mark which columns take part, and the single operator key is how the other screens express this. I'm leaving the mask rows and the positional arguments to AddIncidentRow, AddIncidentHistoryRow and AddIncidentTemplateRow as they are. Their meaning belongs to the entity schemas and does not change here.

All four call sites need the same change. The rest of the file probably has more FindFilter usages that need a look. The callers that follow stay as they are: the null checks on the dependency entities and the IncidentHistory.Count != 0 test. A test should show three things. An incident lookup returns only rows whose impact and priority both match. A row matching only one criterion is excluded. The history and template lookups behave the same way, including returning an empty result when nothing matches, so the count check still takes the right branch.